The HCL compiler crashes or gives wrong results on several valid or slightly malformed inputs. An end state with no Transitions section makes it crash. A handler that only another state machine in the same file uses is reported as unbound (E0020004). When a block holds more than one Try/Except pair, only the first pair is expanded. A foreach without " in " and a call to a template that does not exist throw exceptions instead of reporting errors. A file-copy retry fails when the destination file already exists. Each of these should either compile cleanly or produce a proper error and a non-zero exit code.

In `ValidateStateMachine`, every state is assumed to have a Transitions section. `state.QueryNode("Transitions")` is used without a null check, so an end state with nothing to transition to causes a null dereference. The reverse check has a second problem. A handler in `FHandlers` counts as used only if its name is in `ss`, and `ss` is built from the current machine's transitions alone. A file that defines several machines sharing one handler set therefore gets E0020004 for handlers that a sibling machine really uses, and those names are also queued for deletion. I will skip states that have no Transitions section. A handler will count as unused only if no machine under `line.Parent` has a Handler node with that value anywhere in its tree. This search is broader than "used by a transition", but it is the cheap cross-machine test and it matches what the doc comment will promise. The walkers in the other file that iterate Transitions need the same null skip, or they will crash on the same input right after validation passes.

`ExpandTryExcept` takes the first Try and the first Except, replaces them with the chain from `InstrumentTry`, and recurses. Because the test is a single `if`, any second pair at the same level stays in the tree unexpanded. I will turn it into a loop that queries again after each replacement, so pairs are matched in order. The loop ends only if the chain appended by `InstrumentTry` is not itself keyed Try. I believe that holds, but it needs a look, because otherwise the compiler would hang. The test harness is also getting a kill-after-a-minute guard, so a hang fails the test instead of blocking it.

In the foreach step, `p.IndexOf(" in ")` returning -1 goes straight into `Substring(0, i)`, which throws. The template step has a similar gap: `MetaTextParser.ParseFile` probably returns null for a missing file, and then `n1.QueryNode` throws. In both cases I would rather call `RegisterError`, which drives the exit code to 1, and continue with the next step. That way one run reports every problem instead of dying at the first.

The copy retry after a sharing failure calls `LongFile.Copy(s, d)` without overwrite. If the first attempt got as far as creating the destination, the retry fails because the file exists. Passing overwrite true fixes this here and at the matching retry sites in the other file.

The packer wait loop calls `ReadToEnd` inside `while (!process.HasExited)`. `ReadToEnd` already blocks until the child closes its output, so the loop body only repeats when the child has closed stdout but not yet exited, and each repeat just reads nothing. A single `ReadToEnd` followed by `WaitForExit` says what is meant and guarantees the child has finished before we compute our exit code. That exit code stays 0 or 1 based on registered errors, not on the packer's own code.

Tests should cover these cases:
- A machine with an end state that has no Transitions compiles with exit code 0.
- Two machines in one file sharing handlers produce no E0020004.
- A block with two Try/Except pairs has both expanded and no Try left behind.
- A foreach without " in " yields a registered error and exit code 1, not a crash.
- A reference to a non-existent template reports "Неизвестная процедура" with exit code 1.